The search row reader ignores the requested page size and always stops at 10 rows. When a caller asks for more than 10, results are silently cut short. Each search should read one row more than the requested page size, whatever that size is.

Right now the search handler builds a QueryRows from the generated SQL and hard-codes objQueryRows.Top to 10. A comment notes that this is independent of objEventArgs.Top. A small page size and a large one therefore behave differently. With a page size of 2 the reader seems to return 3 rows, which the existing test already asserts. With a request of 20 it returns only 10. The fix is to set Top to objEventArgs.Top + 1, the same page-plus-one rule the small case already follows, and to update the comment to say so. The extra row is probably how the caller detects that another page exists, so I keep it rather than using Top as-is. Other callers that relied on the fixed cap of 10 still need a look.

The test seeds 12 matching PSCHDTM rows ('PX10'..'PX21', COMP_CODE 'C01'). Depending on earlier setup there may be more. A page size of 12 should yield 13 rows, which proves the reader now goes past 10. The page-size-2 case should still give 3. The test name should describe the page-plus-one rule instead of the old cap of ten.